Subscribers to the live-update "check updates completed" notification sometimes receive it twice for one check. When the check already reports an outcome, such as an unknown error, the worker still reports success afterwards, and it also reports success after a cancelled check. Each check should report exactly one outcome, so the UI shows the correct result.

Right now `Worker` reports the outcome of a check in the try body: for example, it raises `_checkUpdatesCompleted` with UNKNOWNERROR on one path. Then the finally block raises `_checkUpdatesCompleted` with SUCCESS again whenever a handler is attached. That block also sets the flag about downloading the fp manifest. So an error is followed by a false success. The cancel path, taken when `_fpJob.IsCancel` or `_apJob.IsCancel` is set, releases `_checkMutex` and returns, and the finally still reports SUCCESS. Because the finally runs on every exit, the duplicate happens whenever the try body has already reported.

I'll add a local flag. I set it on the cancel return and at the end of the try body once a result has been raised, and the finally fires SUCCESS only if the flag is still clear. That keeps the finally as the fallback when an exception escapes before anything was reported. The other option is to delete the finally notification, but then a throw would leave subscribers waiting with no result. One thing still needs a look: not every path that reaches the end of the try body may raise an event itself. If some path ends without reporting, it now gets no SUCCESS at all. The same goes for the fp-manifest flag, which now runs only when the finally reports. Tests should assert one callback per check: a cancelled check, an unknown error, a normal completion, and an exception thrown mid-check.